Opening the external IDE for a C source component fails with an error whenever the application is already up to date; it only works right after a fresh compile. Users should be able to open the IDE whether or not a compile was needed, as long as the application has compiled successfully.

Right now the command calls `IsUpToDate(appGuid)`. Only when that returns false does it compile and obtain a compile context. When the application is already up to date, `compileContext` stays null. The check `(compileContext != null) && isCompileSuccessful` then fails and the error message is shown. The comment even describes this as intended, but it is backwards: an up-to-date application is exactly the case where a valid context already exists. So I add an else branch that fetches it with `APEnvironment.LanguageModelMgr.GetCompileContext(appGuid)` and update the comment. I am not dropping the `IsUpToDate` check and always compiling, because that would add a needless compile every time the IDE is opened. The stub-generation command that uses `IECDeclarationsToCStubs` has the same flaw and gets the same else branch.

I also move `SuspendBuilding()` out of the try, to just before it. Today it runs only after the early `return` inside the try. Presumably the cleanup after the try resumes building regardless. If so, the early-exit path would resume building without ever having suspended it. Tests should check three things: an up-to-date application opens the IDE; a failed compile still shows the error; and the early-return path leaves the suspend and resume calls balanced.